Two things break when a scene holds a different number of traffic cars than the code expects. In the routed levels 15 to 18, spawn spots are filled by hand for a fixed count. So an extra moving car gets no spot, and the shuffle that picks which car goes where is skewed. On the first level scene, giving fewer car paints than there are traffic cars can hang the load, because a paint is never reused. Every moving car should get its own spot in order, and paints should be reused once all are taken. Tests should hold both.

In Level15 through Level18 the traffic list is shuffled by swapping each position n with Random.Range(0, trafficCars.Count - 1). Because the int overload excludes its upper bound, the last index is never drawn, and the swap range does not shrink with n, so the shuffle is biased. After that, trafficCons is sized to the moving-car count. Only four entries are filled by hand (children 6 to 9 in levels 16 to 18; level 15 starts at child 7). A fifth moving car therefore reads a null transform. I will change the draw to Random.Range(0, n + 1) and fill trafficCons in a loop from the first spawn child, one child per car, so the count in the scene decides how many spots are used.

Separately, the first level's traffic cars each take a paint from the GameController's trafficCarMaterials. With fewer paints than cars, the load probably loops forever looking for an unused one. The fix there, likely in the scene manager, should hand out a paint again once every one has been taken.

In this test file I want two things pinned down. First, in the existing scene-1 test, I wrap the scene builder so it trims trafficCarMaterials to two entries taken from StaticClasses.trafficCarMaterials. I run the load inside Task.Run with a 10-second wait, so a hang fails with "the paints ran out" and does not stall the suite. Then I assert that exactly two distinct _Color values appear across theSceneManagerScript.trafficCars. Second, a theory over levels 15 to 18 wraps the build so that one car is either deactivated or duplicated. That covers three or five moving cars where four is usual, and two or four where level 15 usually has three.

The theory calls sceneStart twice, because a restart must also place the cars afresh. It collects the positions of enabled CarMovement components, ordered by x, and compares them with the holder's children from the first spot onward: 7 for level 15 and 6 for the others. Ordering by x assumes the spawn children are laid out along x, which I still need to check for each level holder. The duplicated car is made with Object.Instantiate, so its CarMovement must count as moving when sceneStart gathers cars; that also needs a look.